Saving a slip writes the wrong or fragile value for each line's supply amount. The line-saving loop reads that amount from a grid cell chosen by a page-size constant instead of by its real column. The same loop also names its variables after unrelated ideas: the order number is called a page number, and the supply amount, VAT and total are called margin, allowance and VAT. The supply amount should always come from its own column, and the names and comments should match what each value is, so the save path can be read and checked.

The save routine deletes the slip's WJ120 lines inside the transaction and rewrites them from the grid, row by row. Before the delete it saves each item's old box, ea, total quantity and sleaga in a dictionary. It uses these for the WJ1204 price and quantity history. In the row loop it reads fixed cell positions: 0 for the item code, 3 for the unit, 4 for the type, 6 to 8 for the quantities, 9 for the unit price, 12 to 14 for the total, tax flag and remark, and an optional 15. It then passes the values to InsertWj120, and to InsertWj1204 when the price or quantity changed.

The real defect is in one spot. The first of the three money values is read from `vr.Cells[LINES_PER_PAGE]`, while its neighbours come from literal cells 11 and 12. That name reads as a page-size setting, not a grid column. If it is not 10, the saved supply amount comes from the wrong cell. Even if it is 10 today, changing the page size would quietly corrupt saved amounts. The fix is to read cell 10 directly, like every other column in the loop.

The rest is naming, and it hides what the code does. The chasu value from `cboChasu` is stored in `pageNo`. The supply amount, VAT and total are called `margin`, `sudang` and `vat`. So the current `vat` is really cell 12, the total. The `sudang` passed to CalcIb is really cell 11, the VAT. The comment "inferred from the sign of the VAT" actually checks the total's sign. The other names are just as unclear: `equPrice`, `pe`, `ce`, `ce2`, `existContract`, `ibWon`/`ibTot`/`ibMallTot`, `taxv`, `slAga`. I want names that follow the table's column vocabulary: chasu, danwi, cnt, ibeaga, eaga, amt, vat, hap, ibamt/ibvat/ibhap, vatgb, slboxga, and old/prevLines for the snapshot. I will fix the comments to match, including the zero-type comment, so it says supply amount, VAT and total are zeroed instead of discount and allowance.

I am not reordering anything. The arguments to InsertWj120, InsertWj1204 and CalcIb keep their positions, and every renamed variable still holds the same cell it held before. Apart from the cell 10 read, behaviour is unchanged. The type is still inferred from cell 12's sign. Cell 11 still goes to CalcIb. Zero-type rows still zero all three amounts and the IB totals after CalcIb. The history condition still requires a non-zero old total quantity and a non-zero new unit price. I still need to check that the parameter names in InsertWj120 and InsertWj1204 match this reading, and that CalcIb really expects the VAT in that position. Any mismatch there is a separate problem to confirm, not something to fix by reordering here.

Edge cases keep their current handling. Skipped rows, with an empty code or zero total quantity, still decrement `rno`. A grid with 15 or fewer cells still saves 0 for the column 15 value. Any tax text other than exactly "과세" is still stored as "면세". Items new to the slip still get a zero snapshot and so never produce history. The ambiguous `LINES_PER_PAGE` index is gone from the loop. Its other uses, probably for paging, are left alone.

A test should build a grid row with different values in cells 10, 11 and 12 and save it. It should check that the stored supply amount, VAT and total match those cells exactly, whatever the page-size constant is. It should also check that an empty type with a negative cell 12 saves as a return, and that a zero-type row stores zeros for the three amounts and the IB values. Finally, changing only the unit price of an existing item should write one WJ1204 row carrying the old and new values.